The log follower in the scan server manager sometimes loses or mangles log entries. When it catches the server in the middle of writing a line, the half-written line is taken as if it were complete, and the rest of it turns up later as a separate, broken entry. Entries the server writes slightly late, or that one pass does not get to, are also dropped because of their timestamps. Every entry written after the follower starts should be forwarded exactly once and whole, including across passes and across CRLF line endings.

Today trLogReader keeps four StreamReaders open on the daily _ff, _fd, _sf and _sd logs with FileShare.ReadWrite. On each pass it calls ReadLine in a loop and hands the text to ParseLog, stopping when ParseLog returns null. That happens either at the end of the written data, where ReadLine gives null, or at the first line ParseLog rejects. After the loop each logtime value is set to curDate, which the comment describes as the pass's start time. Only entries stamped after those times are forwarded.

There are two causes. The first is that ReadLine does not wait for a line break. At the end of the stream it returns whatever characters are left. If the server is partway through a line, that fragment reaches ParseLog. It is either parsed as a truncated entry or rejected and thrown away. The remainder then arrives on the next pass as a separate, meaningless line. The second cause is that moving logtime forward to the pass start time drops any line whose stamp is older than that. This covers lines the server wrote late and lines after one that ParseLog rejected. The reader position already guarantees each line is read only once, so the advancing cutoff adds nothing except losses.

For the first cause I want a helper that reads one character at a time into a per-reader StringBuilder. It returns the text only when it sees '\n', and returns null when Read hits the current end of data, keeping the partial text for the next pass. Read is served from the reader's buffer, so going character by character is not costly. It also relies on the same behaviour the current code already relies on: after end of data, a later Read picks up what the server has appended. I prefer this to seeking the FileStream back to the start of the fragment. StreamReader buffers ahead and decodes, so the byte position is not reliable to rewind to without discarding the buffer. I also prefer it to checking EndOfStream, which cannot tell whether the last line is finished. Returning null at an incomplete line keeps the existing contract, because ParseLog already receives null from ReadLine and ends the loop on it.

For the second cause I simply stop reassigning logtime1 through logtime4 after each pass. They stay at the time the reader starts. They still filter out the lines already in the files at startup, and the reader position prevents duplicates. I update the comment above them to say this.

Edge cases come next. Windows logs end lines with "\r\n", and ReadLine used to strip both, so I trim a trailing '\r' before returning. When a file is reopened, for example for a new day, the old fragment belongs to the old file and must be cleared. I clear each builder where its reader is recreated. I need one builder per reader so fragments never mix. A line ParseLog rejects is still consumed, as before. The difference now is that lines after it are no longer lost to the timestamp filter on the next pass. I should still check what ParseLog does with an empty line, since blank lines come back as "" just as they did from ReadLine.

A test should write a line to a log without its newline, run a pass, then finish the line. It should check that exactly one complete entry is forwarded and no fragment is. It should also write a line stamped just before a later pass starts and check that it still comes through. Further cases: confirm a CRLF line arrives without the '\r', and confirm that switching to a new day's file does not carry over text left from the previous file.